The server's quest service hands a new player the story quests and one day's worth of daily quests, and never changes them after that. The dailies never roll over when the server's day changes, so a returning player keeps the same finished dailies indefinitely. The quests the server hands out also arrive with no NewQuest message, so the game's quests tab cannot mark them as new. The wanted behaviour: dailies are handed out again once the server's calendar day moves on, the same way the game's own daily reset counts a day, and every quest given is announced.

Right now NewData reads the quest table from Resources. It returns the "story" array plus the first numDailyQuests entries of "daily", where the count comes from DailyQuestSettingsInfo. Nothing touches "daily" after that, and nothing goes to the mailbox. The root problem is that dailies are tied to player creation rather than to the date. Since the game judges "new" from the mailbox, quests that arrive silently also never appear as new.

I'll move the dailies out of NewData into a GiveDailies method. It compares today's date with a stored "dailies_given" date and, when today is later, replaces "daily" with a fresh slice from the table. For "today" I want the server's clock, DungeonHandler.Now(), read as a local calendar date. Using DateTime.Now would ignore the server's started-plus-game-time reckoning that a test can advance. That means Now() has to become public. Putting the check inside the data itself instead of using a timer means it fires lazily whenever the client asks. For that I'll override Handle so every quest request calls it first. MessageHandler's getMessageList also needs to call it, since otherwise opening the mailbox on a new day would show none of the new dailies' announcements. For a new player, "dailies_given" is absent and Value<DateTime> returns the default date, so the first request gives the dailies. That's why NewData only needs the story quests now.

For announcements, each quest given goes through MessageHandler.Deliver as a NewQuest message, with its idString as the sender. The game presumably links a message to its quest through meta_data.data.quest_instance_id, so I need to set that to the quest's id. Deliver returns nothing at the moment, so I'll change it to return the message it built. That's simpler than building the message twice. Story quests get announced once, in NewData, and dailies get announced each time they are given.

The side effect is that a new player's mailbox begins with announcement messages that take up ids 1 and 2, so the mailbox test has to seed its messages with ids from 3 up and look them up by those ids. A new test should check that the quests tab marks a server-given story quest as new. After the clock moves past midnight, the next request should produce fresh dailies with their own NewQuest messages, while a second request on the same day should neither reset the dailies nor announce them again.